In the declaration-building code of the IEC text editor, the local variable that holds the resolved data type of a declared variable is called opToken2. The name suggests it is a second parsed token, but it actually holds the type chosen from the type word: BOOL, DINT, INT, LINT, REAL, STRING, TIME, UINT, WORD, their one-letter short forms, or the BOOL fallback. Anyone reading the type-mapping chain and the switch that writes the type and initial value has to work out what it means. Give it a name that says what it holds, and change nothing in behaviour.

Today the method compares stOffset against each type keyword, case-insensitively with StringComparison.OrdinalIgnoreCase, and stores an Operator value in opToken2. A single letter such as "B" or "D" only counts when nOffsetLevel is at least 2. A full name such as "BOOL" or "DINT" counts whatever the level, because && binds tighter than ||, as the existing comment explains. If nothing matches, the word is appended to sb as the last name and the type falls back to Operator.Bool. Then the optional " AT ..." part and ": " are appended, and a switch on opToken2 writes the type and, where tokenVal is a number, the initial value.

The problem is purely one of naming. "opToken2" reads as if it were the second operator token from the lexer, perhaps paired with an opToken1 elsewhere. In fact it is the resolved data type of the declaration. Near tokenVal and at, the name invites confusion about which value is the parsed token and which is the derived type. I'll call it opType. The op prefix keeps the hint that it is an Operator value, and Type says what role it plays.

I considered doing more: reshaping the if/else chain into a lookup table, or adding brackets around the && part to make the grouping explicit. Either would change the structure of logic that works, and I want a pure rename with no risk to behaviour. The comment already documents the precedence. A table would also need care to keep the rule that single letters require nOffsetLevel >= 2 while full names do not. That belongs in a separate change, if anywhere.

The variable is local, so every reference to it has to change: each branch of the chain, the fallback branch that sets Bool, and the switch expression. Nothing outside the method can refer to it. I also need to make sure the method has no other local or parameter already called opType, which would clash or shadow it; the compiler will catch that anyway. The compiler's definite-assignment check also confirms that every path still assigns the renamed variable before the switch uses it.

Since behaviour must not change, the existing tests, if there are any, should pass as they are. Tests that fix the current behaviour would still be worth having. "BOOL" alone should map to Bool. "b" at level 1 should go to the fallback and be written as a name, while at level 2 it should map to Bool. An unknown word should be appended after ", " when nOffsetLevel >= 2 and default to BOOL. The AT clause should appear before ": ".